When the save file exists but cannot be opened, the game does not recover. This happens when another process holds the file or access is denied. A corrupt save already gets a fresh profile, and a locked or inaccessible one should too. It should log the failure rather than break loading.

Today the load path checks File.Exists(SavePath) and then opens the file with File.OpenRead inside a using block. It passes the stream to DeserializeSafe<PlayerModel>, and if that returns null it falls back to new PlayerModel(true). That fallback only covers content that can't be deserialized. If OpenRead itself throws, for example because another process has the file open with no sharing or access is denied, the exception escapes the load and no profile is set. Checking that the file exists says nothing about whether it can be opened.

I'll wrap the open and deserialize in a try/catch on Exception. The catch logs "Can't open: " with the exception via Debug.LogError and falls back to new PlayerModel(true), the same fresh profile as the other paths. That keeps one outcome for an unreadable save, whatever the reason. The test should hold the file with FileShare.None while the host starts. It should then assert that the output contains "Error: Can't open" and that the fresh defaults appear, currency=250 and greater=5.